The startup database check has misleading names. The variable called the backup path actually holds the path of the live PPA.s3db database, and the one called the temp path holds the .bak backup. I want names that say what each path is, with no change in behaviour.

The method builds the PPA.s3db path under the user app data folder and stores it in backupFullPath. It then appends ".bak" to that path and stores the result in tempFullPath. dbFileExistBeforeCreateTable is true only when both files exist. The logic is fine, but the names are wrong. Anyone reading it would think the database file is never checked. I'll rename the paths to dbFullPath and backupFullPath, which lines up with DBFilePath and DBBackupFilePath in SQLiteDBProvider.EnsureFilePath. That method is being tidied in the same spirit.

I could read the provider's properties instead, but the check has to run before EnsureFilePath and table creation, so I'll keep the local computation and leave the order alone. The main risk is that backupFullPath now means something different. Every later use of the old name in this method needs a look: if one still refers to backupFullPath expecting the database path, it must become dbFullPath, or the behaviour changes without any error. A test should check that the flag is true only when both the database and its .bak exist, and false when either one is missing.